ToIcon on SvgBitmap still defaults its maximum size to IconSize.Large, but IconSize now names its sizes by pixel dimension. The default should say 32×32 directly, keeping the same large-icon frames, so callers and readers can see which sizes the icon holds.

ToIcon walks every IconSize value, casts it to int, and renders a square frame for each one up to maxIconSizeValue. That means the enum values act as pixel sizes. Both the default argument and the comment inside the loop still say Large. With the enum naming sizes such as Size32, that name is probably gone or at least misleading. The task calls 32×32 the model's large icon size, so Size32 is the default that keeps today's behaviour. I also rewrite the comment so it gives the pixel bound instead of a vague label.

I don't want to keep Large as an alias with the same value inside IconSize. Enum.GetValues would then return 32 twice, and the loop would render a duplicate frame. Other callers that pass IconSize.Large still need a look and an update. A test should call ToIcon() with no argument and check that the largest frame is 32×32 and that no size repeats.